The skill loops in the level promotion/demotion event stop at a hard-coded 13. That only works while the student skill enum ends there. If skills are added or renumbered, some get skipped or invalid ids get walked. The loops should cover every defined skill up to Act.

Both loops in this event handler walk s_index from StudentSkill.None up to a literal 13. The promotion path divides unuse by level.up_limit to get cout; the demotion path divides by down_limit. Each then fills the batch from lower skill ids, calling g_info.GetLevelSkill for each skill. The comment already says this depends on the enum having nothing above 13. That is fragile: a magic number tied to the enum's layout, and it fails silently if the enum changes.

I'll bound both loops by casting StudentSkill.Act instead. I'm assuming Act is the last skill, which I still need to confirm against the enum. I prefer this to adding a separate count constant because it changes nothing else. The low-id-first order stays the same, and so does the case where cout is 0 still adding an empty entry. A test should confirm the last skill (Act) is reached in both loops.